The cold water tank wizard shows site natures by their raw enum names, such as SIMPLE_INTEGER or SLAUGHTERHOUSE. Portuguese-speaking users need readable labels like "Residência" or "Matadouro" so they can pick the right kind of site without guessing what the code names mean.

Today SiteNatureType is a plain enum with five members: SIMPLE_INTEGER, SIMPLE_DOUBLE, APARTMENT_BUILDING, RESIDENCE and SLAUGHTERHOUSE. Nothing on it carries a human label, so a UI bound to it can only show the identifiers. The cold water tank wizard binds its pages to a BRAVAFENColdWaterTankCalc, and the site nature is probably picked from a list there. I want each member to carry its own Portuguese text. The two "SIMPLE" variants especially need labels that tell them apart: one is per unit as a whole quantity, the other per unit as an area or fraction.

I'll put a System.ComponentModel DescriptionAttribute on each member rather than keep a separate name-to-label map in the view. That way the label lives next to the value, and a generic description converter can read it. I'm leaving the numeric values 0 to 4 unchanged so any stored or compared values still match. I still need to check that the wizard's combo box uses a converter or helper that reads Description. If it doesn't, the attributes alone change nothing on screen. A test should assert that each member returns its expected description string.